The comment on PixelsPerInch claims that printing a report sets it from the device context's LOGPIXELSX. That overstates what the code does, and it misleads anyone tracing print scaling. The comment should say plainly that the value is 96 and stays at the screen's resolution unless printing code assigns it.

PixelsPerInch is a static int initialised to 96, and every print unit conversion scales by it. The comment reads as if a report being printed already replaces it with the printer's LOGPIXELSX. I can't find any assignment that does this, so I'll confirm with a project-wide search. If the search agrees, conversions run at 96 throughout, and the comment describes behaviour that doesn't exist. I'm only rewording the comment: the 96 default and the field stay as they are.

This belongs with a wider pass over the doc comments. The same pass replaces unclear names such as fjf, cnq and fpc with the routines they refer to: UpdateData, IsReportEmpty and ReleaseMutex. It also fixes a stale file reference in the app struct summary and adds offset references to the app and document struct summaries. No behaviour changes, so there is nothing for a test to pin down. Only a review that the comment matches the code is needed.